The equality, ordering and hashing members of OperatorPrefix and OperatorExprWithSP in the BNF parsing code use local names that say nothing, such as obj1, num and y. Because of this, the comparison and hash logic is harder to read and review than it needs to be. I want these locals renamed so each one says what it holds: the other record being compared, the result of the expression comparison, and the running hash. The one-line Equals(object, IEqualityComparer) also needs to stop going through a pointless alias of this. Behaviour must stay exactly the same.

At present, OperatorPrefix.Equals(object) pattern-matches into a local called obj1 and forwards it to the typed Equals. In OperatorExprWithSP there are two CompareTo overloads. One compares OEOpExpr using LanguagePrimitives.GenericComparer and only looks at OESP when that result is zero. The other casts the object argument to obj1 and passes the caller's comparer down to both fields. GetHashCode(IEqualityComparer) folds OESP and then OEOpExpr into a local called num. Equals(object, IEqualityComparer) copies this into y and calls y.Equals. None of these names describe anything, and the y alias is noise.

The fix is to rename the locals and leave the logic alone. I'll use other for the matched or cast argument, exprOrder for the result of comparing OEOpExpr, and hash for the accumulator. The Equals(object, IEqualityComparer) overload collapses to a single expression: obj is OperatorExprWithSP other && this.Equals(other, comp). Dropping the alias makes no difference, because this and y are the same reference.

I could go further and restructure things. The two tests for exprOrder < 0 and > 0 could become a single != 0 check. The repeated (OperatorExprWithSP)obj casts in the IComparer overload could use other. The odd this == null branches could go. I'm choosing not to do any of that. The aim is readable names with provably identical behaviour. The explicit casts are kept deliberately, because they throw InvalidCastException for a foreign type, as the existing comment says. The cast into other happens before the null checks, so that exception still happens first, and I don't want to change when it fires. The hash ordering matters too. The comment notes that swapping the two lines would change every hash value, so I keep OESP before OEOpExpr, along with the constant -1640531527 and the shifts by 6 and 2, exactly as they are.

There are some edge cases to watch. In Equals(object), a null or non-matching obj still returns false, because the type pattern fails on null. In the GetHashCode overload, renaming hash has to cover both the assignments and the self-references inside the shift expressions. If I miss one, it will either fail to compile or silently read the wrong variable. The name other must not collide with anything already in scope in these methods. The old names were scoped to their method bodies, so this should be fine, but I'll confirm it compiles.

Nothing outside these methods should need to change. The old names were locals, so no caller can see them. I'll still check that no nearby member or parameter is already called other, exprOrder or hash, so the new names don't shadow anything.

For tests, I'd pin down the existing behaviour so the rename can be checked against it. Equals(object) should return false for null and for an object of another type. It should return true for a structurally equal OperatorPrefix. CompareTo should order first by expression and only then by position. Two records with equal expressions at different positions should compare as non-zero, and identical records should compare as zero. The IComparer overload should throw InvalidCastException for an object that is neither null nor an OperatorExprWithSP. GetHashCode with a given comparer should return the same value for equal records. A hash value captured from the current code would confirm that the fold order didn't change.